In the org chart control, the horizontal connector line above a row of children ends at the wrong spot when the item panel's left and right margins differ. It should end over the centre of the last child, just as it starts over the centre of the first child.

Right now the start point of the horizontal line is the first item's half-width plus `orgChartItemPanel.Margin.Left`. The end point is the panel's `ActualWidth`, minus the last item's half-width, plus `Margin.Right`. Both points sit in the same coordinate space, and the panel content is shifted by the left margin, not the right one. So the end x should add `Margin.Left` as well. With equal margins the two formulas agree, which probably explains why this went unnoticed. With uneven margins the line overshoots or falls short of the last child's centre by the difference between the margins. The accompanying comment calls the 10 a "right margin", so I am fixing that wording too. Its arithmetic, 300 − 30 + 10 = 280, stays valid.

I am not reworking how the panel geometry is computed. I only make the end offset consistent with the start offset.

A test should use asymmetric margins and check that the end x equals the panel width minus half the last item's width plus the left margin.